The Division operator still uses the old enum names `Rank.MathsOperator` and `Requirement.MustHaveData`. The sibling maths components (Multiplication, Subtraction, Edit Expression) have moved to the renamed `Rank` and `Requirement` values, so Division no longer matches the current API and should be brought in line with them.

Division builds its Nomen with `Rank.MathsOperator`, and both tree inputs, A and B, use `Requirement.MustHaveData`. Across the operator components the enums are being renamed. Multiplication and MultiplicationOld drop `Rank.Organic` for `Rank.Normal`, and Edit Expression drops `Rank.Fourth` for `Rank.Normal`. Subtraction's `Requirement.Here`, Edit Expression's `Requirement.Hard`, and likely Division's `MustHaveData` all become `Requirement.MustExist`. Division has to follow so that it still compiles and declares the same intent. Its inputs remain required whole trees passed to `Arithmetic.ApplyBulk`, and the same op1 exposure stays.

For the rank, `Rank.Normal` is the value the other op1 operators now use, so Division matches them. I am not using an offset like Subtraction's `Rank.Important + 3`. The `Access.Tree` mode and the input descriptions stay as they are. The Division solve code probably passes an `Arithmetic.Operation` member, and those are being shortened (`Multiplication` to `Mul`, `Subtraction` to `Sub`). That call still needs a look so it uses the new name. A test should confirm that both inputs report `MustExist` with tree access, and that the component's rank is `Normal`.